When a child process finishes within the allowed time, its final lines of standard output or error are sometimes missing from the captured result. Callers rely on receiving the complete output of processes that exit normally, so nothing emitted at the end should be lost.

Right now the code calls proc.WaitForExit with the configured milliseconds (overridable through the steerer's "waitForProcessMilliseconds" query), ignores the return value, and kills the process if it has not exited. It then refreshes, reads ExitCode, sleeps briefly and cancels the asynchronous reads. The timed overload of WaitForExit returns once the process exits and does not wait for the redirected output events to drain. So the 10 ms sleep is the only thing standing between exit and cancellation, and under load the last events can arrive too late.

I keep the result of the timed wait, and when it reports an exit within the limit I call the parameterless WaitForExit, which also blocks until both streams reach end of file. I don't do this in the timeout path: there the process was terminated, and an unbounded wait could hang if a grandchild still holds the pipes. I leave the short sleep in place. A test should run a process that writes a lot of output right before exiting and check that every line is captured.